The beam reinforcement routine fails with a null dereference when a span has a BeamHead list that exists but is empty. Both loops that walk the spans should skip such spans quietly. Separately, the quarter-of-maxAg[2] floor on required area reads minAg at the wrong station for spans whose leftright is not 1. The floor should apply at the same station whose value is used otherwise, so reversed spans get the correct steel area.

Both do-loops guard only on p.Value.BeamHead != null and then take BeamHead.First into p1. The existing comment already admits the flaw: it says an empty list would leave p1 null and fail at the next line. I'll add a check that First is not null to the guard in both loops. Putting it in the condition is simpler than null-checking p1 inside the body, and it gives an empty list the same path as a missing one. I'll also rewrite the first comment so it matches the new guard.

The minimum-area code chooses minAg[i] or minAg[4 - i] depending on leftright when it computes temp. The floor test, though, always compares against minAg[i]. For a reversed span, the comparison and the value taken can therefore come from different stations. I'll index the comparison by the same leftright ternary. For forward spans nothing changes. Tests should cover an empty BeamHead in each loop, and a reversed span where minAg[i] and minAg[4 - i] lie on opposite sides of 0.25·maxAg[2].